The item-definition preview in the wizard preferences does not build, because it names enum members that do not exist under those names. The price-list lookup and the definition-graphic lookup must use the members that the shared enums actually define, so the preview of a hot spot's item text and picture compiles and works again.

When a hot spot is picked, this code finds the default activity through _edpl.GetDefaultActivity. It then calls td.GetFromPriceList with a casted TransferItemFlags.DefinitionFlag and LaborEfficienciesType.None. After that it fetches the definition graphic with GraphicsInfo.TypeEnum.Definition. None of these names match the enums as they now stand. The cast from a different flags type is fragile even where it compiles. I want ItemFlags.Definitions passed straight in, LaborEfficienciesType.DontApply for "no labor efficiencies", and GraphicsInfo.TypeEnum.DEFINITION for the graphic type. Adding aliases to those enums would be another route, and other enums across the project are being given extra members at their ends. Here, though, the members already exist under other names, so I point the call sites at them.

The behaviour around these calls stays as it is. The text still has \n replaced by \r\n. The custom-graphic branch still builds a MemoryStream from cg.Image. If no graphic is found, ms stays null and the old picture stays on screen. A check should confirm that the definition text and the graphic load for an item that has a definition, and that DontApply leaves the prices unadjusted.